Several UI test classes each carry their own copy of the steps for choosing branch 1, and in some cases for setting up warehouses or workshops and choosing one. The copies drift apart. The admin, workshop and sales tests should share one tested way of doing these steps, so a UI change only needs fixing in one place.

Today AtBranch in AdminTests starts a new database and logs in without keeping the returned main window. It then clicks Main().BrnchsTSM's first item and Form23's Select inside a MessageAnswerer, optionally clicks ControlTSM, and asserts Brn_NO is "1". WorkshopTests inlines the same branch steps plus its own location setup and rights grant. SalesTests has its own ChooseBranch, MakeWarehouses and ChooseWarehouse, and they look up forms with Child. The three copies do the same work in slightly different ways.

The shared module now holds ChooseBranch, along with MakeLocations and ChooseLocation, which take a kind of 4 or 5. ChooseBranch already asserts Brn_NO, so in AtBranch I keep the MDIParent1 that LogIn returns, call ChooseBranch(m), and click m.ControlTSM when control is set. The separate Brn_NO assertion goes away. The ControlTSM click now happens outside the MessageAnswerer scope. That is probably harmless, but the admin tests that use control should still be run to check no message box is left waiting. The Main() helper stays, since other tests may still use it.